The network test that ends with the host leaving covers only the teardown. It never checks that moving a player between teams or sending gameplay input works across the connection. A host can reassign a joined player (who starts as a spectator) to a team and start a match, and that player's movement should reach the host. None of this is exercised today, so a regression in team changes or in input sync would go unnoticed. The test should cover the whole flow: reassign the joiner to Blue, play, confirm the joiner moved, then leave as before.

Right now HostLeavingClosesTheRoom has the host create a room, wait, open the menu with Escape and click Wyjdź twice. It asserts that the host's first screen is back at the room list (MAINMENUROOMLISTHEADERROOMNAME) and that the joiner sees "The room has been closed." Nothing happens between joining and leaving, so team assignment and input are never tested over the network. I want to extend this test rather than add another one, because HostAndJoin already does the expensive setup of two clients and the leave check fits naturally at the end of a longer session. Since the test will then do more than close the room, I'll rename it TeamChangeInputAndHostLeaving.

On the host I'll wait 300 frames so the joiner has arrived, close the menu, and drag the first spectator row from (631, 610) to the Blue list at (1048, 420). Then I take a screen, which should show OBSERWATORZY with 0 graczy and "- brak graczy -", followed by NIEBIESCY with 1 gracz. After that the host clicks Rozpocznij Mecz and lets the game run. The joiner holds RightArrow for 700 frames and then waits. The host holds R to bring up the stats overlay and takes a second screen.

The stats check needs care. Red's row comes first and should read 0.00 km, because the host never moves. Blue's row must be nonzero. The regex accepts 0.01 through 0.99, or 1.00 through 9.99, so that the exact distance doesn't make the test fragile. The regex uses StatsDistance as an anchor and allows any lines in between. The leave assertions move to h[2] and j[0], and the host's Screens list now holds three snapshots. The timing has to work out: the joiner's input must land after the match starts but while it is still running, and the screen under R has to come after the joiner has moved. I'll check that the frame counts line up for that.